FmuResponseData refers to SerialResponseType in the Torvemex.VFDBox.Common namespace. The response-type enum it is meant to use belongs with the FMU code under Torvemex.VFDBox.Common.Fmu. The class needs to use that enum so the FMU response handling builds cleanly and stays consistent with its own namespace.

FmuResponseData holds an int[] message and a response type. The no-argument constructor sets the message to null and the type to NO_RESPONSE. Every use of the type is fully qualified as Torvemex.VFDBox.Common.SerialResponseType: the private field, that default, the two-argument constructor parameter, and the Type property. The enum this class should use is probably the one in Torvemex.VFDBox.Common.Fmu. So I repoint all four places to Torvemex.VFDBox.Common.Fmu.SerialResponseType.

I keep the full qualification rather than relying on the enclosing namespace or adding a using directive. Other files nearby are having their using lists trimmed, and if two SerialResponseType enums exist, a short name could resolve ambiguously. The Fmu enum must define NO_RESPONSE. Callers that build FmuResponseData or read Type still need a look to make sure they pass or compare the Fmu enum. A test should check that the default constructor gives a null message and NO_RESPONSE, and that the two-argument constructor keeps both of its values.